The event reader behind RestClientBase.ReadEvent ignores which HTTP method a request used. Every logged request, whether GET, POST or anything else, is reported under the same method. It should show the request's real method, such as "Method : POST", so the logs can be trusted when tracing integration calls.

Today ReadEvent deserializes the saved response JSON into RequestViewModel, then switches on a local `Op` that is hard-coded to 5. So the switch always takes the same branch, whatever the request was. The cause is simple: RequestViewModelRequest has no place for the method, so it is dropped during deserialization and there is nothing to switch on. I'll add a `Method` property of RestSharp's `Method` type to RequestViewModelRequest. Then I'll drive the switch from `(int)RequestViewModel.Request.Method`. Keeping the enum type is better than adding a string field and parsing it myself. Newtonsoft reads back whatever RestSharp's Request.Method serializes to, and the existing switch keeps working on ints.

I still need to check that the case numbers in the switch line up with RestSharp's `Method` values, since the cast depends on that. Older saved events with no method in the JSON will probably fall back to the enum's default value. The test should serialize a RestResponse whose Request is a POST to "api/pix", pass it to ReadEvent, and check that the output contains "Method : POST".